In the garage character level-up screen, removing a selected material character does not take back the same experience amount that the preview showed for it. The running total drifts after deselecting. The subtraction should match the preview so the total stays correct.

When a material character is added, the preview in the lvup_d2 display computes its value from valnetor.GDChara. It looks up DATA.GOUSEI_EXP indexed by the character's Rarity and adds 20% of CalcCumulativeExp. The removal path in update_normal is different: it subtracts DATA.GOUSEI_EXP indexed by UserWork.GetParts(serial_id).Rare plus 20% of that part's raw exp field. The two sources can disagree, probably because a part's stored exp is not the same as the cumulative figure. So player_exp, which is then passed to lvup_d1.set_exp, stops matching what the preview added. The existing comment even notes this mismatch.

I'll make the removal use exactly the same expression as the preview, building on GDChara, rather than changing the preview to use UserWork parts. CalcCumulativeExp is presumably the intended value. The comment then changes to say both paths agree. A test should add and then remove the same character and check that player_exp returns to its starting value, for several rarities and levels.